When a user saves the canvas order and settings with Ctrl+S after using the canvas settings panel, the canvas's stay time, enter time, background alpha and fill-background flag should come out as they were. Saving only what was changed must not quietly reset or alter a canvas's other values.

The canvas list test reorders canvases, applies "show on this canvas only" through the settings panel, deletes a canvas and undoes it, then saves. Today it checks only display names and AlwaysDisplay. It never checks that the other canvas fields survive. The likely cause is CanvasSettingPanel running its startup before the panel's number fields have set their default values. If the panel hides itself first, or reads fields that are not ready yet, "apply" can write stale or zero values into StayTime, EnterTime and BackgroundAlpha.

I would rather fix the start-up order than special-case those fields when applying. I give CanvasSettingPanel DefaultExecutionOrder(1) so the number fields start first and the panel hides afterwards. The test should then pin down that the second group, "第一幕", saves StayTime 2, EnterTime 1, BackgroundAlpha 0.25 and FillBackGround false. That canvas went through the settings edit, so it is where values would be lost. I also update the test's comment to say the times and the background are kept as they were.